The toolkit sample has no demonstration of a DataGridView bound to a group instance. Its menu jumps from T4 (order lines in a grid) to T6, so T5 is missing. I want a form that shows the first order's lines in a grid view. The user should be able to edit a cell and save the change to the database, and a save error should appear as a message. The grid's column widths and order should persist between sessions in a layout file kept by the program, so users don't have to rearrange columns every time.

The sample keeps a dictionary of menu entries that map titles to form builders taking the application. T4 builds order lines from FirstOrderLines(app) in the toolkit's own grid. Nothing shows the DataGridView variant, DataGridViewGInst. Nothing in the sample remembers layout either, and the numbering skips T5. My plan is a builder, OrderLinesView, that takes the application plus a UIConfigurationHelper. Passing the layout as a parameter lets a test supply its own temp-file helper, and tying it to nothing global keeps the builder testable. The menu entry can't pass two arguments, so it closes over a static Layout field. The program sets that field at startup, with the layout file under ApplicationData and AttachedForm set to the main window. Probably that is what writes the file out when the main form closes, but that needs a check.

I'll build explicit text-box columns from lines.Group.Fields, using the field name as Name and DataPropertyName and the prompt as header, with AutoGenerateColumns off. The columns need stable names, because the layout helper keys widths and order on them. Binding GroupInstance after the columns are added ensures the columns exist first. Save calls CommitEdit first, so an edit still in progress counts. It then calls UpdateToDb on the card instance and shows DataConnection.ErrorMessage when the result is non-zero. RegisterForm is skipped when layout is null, so the builder works without a layout.

The test should open the form with a fresh helper on a deleted temp file. It then edits QTY on row 0 to 5, clicks btnSave, sets the QTY width to 123, closes the form and saves the layout. A second form built on a new helper over the same file must show the stored value 5 and a width of 123. That checks the database write and the layout round-trip together.